In the grid selector, moving left or right on a partly filled last row wraps across the full row width. The cursor can land on empty slots where no item exists. Horizontal movement on that short row should wrap only across the slots that hold items.

Right now MoveRight and MoveLeft wrap SelectedXId between 0 and _itemsCountX - 1 on every row. When the item count does not fill the grid, the last row (SelectedYId == _itemsCountY - 1) has fewer items than _itemsCountX. Stepping right from the last real item puts the selection on a blank cell. Wrapping left from slot 0 does the same, because it jumps to the far column. The fix is to pick maxX per row. Full rows keep _itemsCountX - 1. The last row uses GetMaxRowEl(), which I expect gives the index of that row's last filled slot, though I still need to confirm whether it returns an index or a count. I only change the upper bound, and the early return for fewer than two items stays as it is.

Tests should pin down three things on a short last row: right-wrap from the final item goes to 0, left-wrap from 0 goes to the final item, and full rows still wrap at _itemsCountX - 1. A last row with exactly one item is worth a check. Vertical moves onto a short row may also leave X out of range, which needs a look separately.